Several client files refer to the attack cache, the event cache and the currently selected galaxy object by their bare names (AttackCache, EventCache, CurrentSelectedNewGalaxyObjectCommon), even though these live on ClientCache. Those bare references probably no longer resolve, so the event, invitation, loot-delivery and view-state code fails to build. Each reference should resolve to the ClientCache member, with no change in runtime behaviour.

In the event health refresher, StartRefresh stores AttackCache.TargetId as the target to refresh. The coroutine compares that stored id with CurrentSelectedNewGalaxyObjectCommon.TargetId, and RefreshHealthState looks up EventCache.GetEventDataCache for the selected target. None of these names is qualified, and the file imports only the LpClient.GameEvents namespace, not the ClientCache type that owns them. Other files already write ClientCache.EventCache and ClientCache.CurrentSelectedGalaxyObjectAllianceId, so ClientCache is the right owner. The same bare pattern recurs in the friend invitation setup, the invitation join/scout code, the loot-delivery bot checkpoint and the event-done subscription in view state.

I am doing two things. I am adding a static import of LpClient.GameEvents.ClientCache to every affected file, and I am also writing each call site explicitly as ClientCache.X so a reader can see where the state lives. The qualification alone would compile; the import covers call sites in other files I have not rewritten yet. This should be purely a name-resolution change: the same properties are read, and the coroutine and stop logic stay as they are. A test only needs to confirm that the project builds and that StartRefresh captures the same target id as before.